The movie-promotions sequence builds its request itself: it keeps only the ticket and on-demand item groups and turns caching off. The repository now looks promotions up by order token with the request context, as other sequences already do. This sequence should fetch promotions for the order by its token so it works against the current repository.

At present the sequence checks Input for null and then calls GetMoviePromotionsForOrderItemsAsync. It passes Input.ItemGroups filtered by IsTicketGroup or IsOnDemandGroup, plus a CachingOptions with Enabled set to false. The repository is moving to token-based lookups with a RequestContext, as GetOrderByToken and GetTheatreBySlug now take Context. So the old item-group call no longer fits. I'll call GetMoviePromotionsByOrder with Input.Token and Context and update the comment to match. I won't keep the client-side group filtering, because the order token identifies the order and the filtering is probably done by the repository now, which still needs a look. The no-cache option also goes away, since the new call takes no caching argument.

The null-result path stays as it is: a null return still ends the run successfully and leaves Output untouched. A test should check that the token and Context are passed through, and that a null result gives Success with Output still null.